When a saved serial number is uploaded and the server answers "already checked", the history screen fails instead of recording the reason. The rest of that response's handling is skipped, so the row never gets its memo. Newly saved serial numbers should upload cleanly and keep the server's error message on the row.

On save, this fragment inserts the SerialNoHistory row with KEYIN_DATE, UPLOAD_STATUS "0" and IMAGE_NAME, but it never sets ERROR_MEMO, so the column is null. The history upload calls cursor.GetString(...) on ERROR_MEMO and then .Equals(message) on the result, so that it sends analytics only when the memo changes. On a null memo that call throws, and the catch skips the rest of the switch. I could add a null check on the reading side. But writing an empty ERROR_MEMO at insert time gives every new row a defined starting value, and the first real error still differs from "" and gets reported once. In the same pass the "-8" case should set its own DUPLICATE_LOGIN message, not carry over the previous row's text.

Rows saved before this fix still hold null, so I need to decide whether the reader or a migration should cover them. Separately, I'm making textViewNotice a fragment field instead of a local in the view setup, so that code outside this method can probably reach it. That needs a matching field declaration in the class. A test should read the database after a save and check that ERROR_MEMO is "" and not null.